Loading the second level today gives an empty scene, because only level one is built in code. The second level should be built the same way, from the objects its scene file holds: the shared bars, console, arrow, player and Circinae, plus a beam gun and bomber on the player, a base to bomb as the goal, laser turrets, a missile launcher, a Scicily plane, a carrier with splitting missiles, and rails and terrain that spawn around the view. Without this, none of level two's behaviour can be played or tested outside the editor.

The Levels class builds scene 3 in code through Level1, which calls Common for what every level shares and then adds its own parts. The scene list in Host.Load puts an empty action at index 4, so the second level loads as nothing. Level1 also does two things that level two will need as well. It builds the bomb prefab inline, with a Prefab call, a Look and a trigger Box. And it finds the bomb slider by name through a Find wrapper around Host.Find, even though Common has just created that bar.

I am pulling the bomb prefab into a small Bomb() helper so that Level1's PlayerShoot and level two's Bomber build the same thing. Common now keeps the Slider that Bar returns in a static bombBar field, and both levels wire their shooter to it directly. A name lookup would work, but it depends on the name staying unique and on the object being live, and the field avoids both. Once nothing calls the Find wrapper, I can delete it.

Level2 calls Common with the "Bomb" goal type and its own three lines of dialogue. The player gets a BasicBeamGun and a Bomber with the same limits Level1 uses: 3 bombs, a reload of 3, and the shared bar. The Base object carries a BombDestructable that is marked as the goal, with health 3 and money 10. It lists two buildings as destructible, and both the console and enterExit.bombGoal point at it. I still create a planeGoal, but disabled, because Consol appears to expect one.

Some enemy parts repeat, so I give them small helpers. Laser builds a turret body with a Rigidbody2D, an Animator and a fire point. LaserTurret and LaserTurretCutOff share one beam prefab, and that beam's explosion has ray set. Split builds the splitting missile. Its amunition flag decides the collider size and whether the explosion targets "Player" or "FriendlyPlane". The carrier's mount missile splits into a Pod prefab, and the pod holds three ammunition missiles, while the pod's own follow stays disabled until the split happens. Scenery is a Prefab plus a Look, used for the rail connectors, the car, rocks, trees and houses. The TerrainSpawner gets four SpawnBlocks, built by a local function with Enumerable.Range, which is why I need System.Linq. Railpoint is the first of those blocks, and the world tests probably rely on that when they reach it through possibleBlocks[0].

Wiring this up exposes an off-by-one in TerrainSpawner. It picks blocks with Random.Range(0, possibleBlocks.Count - 1), and the integer overload already excludes the upper bound, so the last block (the houses) can never be chosen. I am correcting that in the same change. Host.Load also has to map index 4 to Levels.Level2. Railpoint keeps static state in lastPoint and horizantal, and Random is not seeded, so the shared test base should reset both and seed Random with InitState(0). Otherwise tests would leak into one another and the spawns would not be reproducible.

The tests should cover the following. Three bomb passes over the base destroy both buildings, credit the money, point the arrow back at the Circinae and show the "return" console text, and landing then completes the level. Shots fly along the player's heading, and bombs drain and refill the bar. The turrets fire on their intervals, and Scicily switches sides when a beam appears. On the world side, terrain fills the blocks around the pointer exactly once and eventually places houses, and rail points alternate axes, join by sized connectors and take their corner sprites.